In the generated Excel sheet, the "suma ogółem w PLN" label on the grand-total row sits in column 7, next to the amounts. It should move to the first column, where it reads as a row label, and column 7 on that row should be left empty.

Right now the export writes the label "suma ogółem w PLN" into the grand-total row, row 10 in the test, at column index 7. The totals 1530.45, 1300.37, 1250.87 and 230.08 follow in columns 8 through 11. The test checks this with Pliki.Wartosc over columns 7 to 11. The label should start at column 0 so it reads as a row caption. That means the writer code in the other project file needs changing so the label goes into the first cell. The amount cells stay where they are.

The test should pin down two things. Column 0 of row 10 must hold the label, and column 7 must now be null, so the label is not written into both cells. I keep the total values and their columns unchanged in the same assertion. The existing style checks on cell 9 of that row stay as they are. If the label cell was previously merged or styled, the writer code probably needs a look too.